Several code comments in the layout sync orchestrator begin with internal ticket tags such as HH-234, HH-270 and HH-254. A reader of the source cannot look these up, so the tags add noise without explaining anything. The comments should stand on their own and describe what the code does and why, without changing any behaviour.

The class summary on LayoutSyncManager opens with "HH-234". The pruning branch, which runs when a pull is complete, carries an "HH-270" comment explaining that the cloud summary set is authoritative. The delete path, which drops the local row on an Ok-and-Deleted or NotFound outcome, carries an "HH-254" comment. In each case the explanation after the tag is already complete, so the fix is to drop the tag and capitalise the sentence that follows. I am not rewriting the reasoning these comments give. The same cleanup is happening in nearby files, which drop other internal references: design-doc sections, a validation script path, "S1-05" and "MVP".

The `_log` call in the pruning branch also contains "HH-234 sync:". That string is runtime output, not a comment, so I leave it unchanged; something may well match on that prefix in logs. Because only comments change, there is no behaviour to test. The build should stay clean and the existing sync tests should pass as they are, including any check on the pull log message.